Much of the wing and rune configuration code in WingConfigManager uses generic or unclear local names such as num, num2, list, list2, list4, text, value, current and args1. Readers cannot tell a wing id from a composite star key or a package key, or a suit's rune ids from its quality list, without tracing each expression. That slows review and invites mistakes when people touch these lookups. Give these locals and the loader callback parameter names that say what they hold, so the code reads clearly. Behaviour, lookup keys, log output and public signatures must stay exactly as they are.

The class loads the FuwenMain XML through a callback whose parameter is called args1. It fills runeConfigDic, suitRuneConfigs and runeQualityConfigs, and it answers lookups for star configs, wing models, property packages and suit info. Several methods build composite integer keys from a wing's configID. GetStarConfigByStarLevel and GetWingModelByStar use id times 100 plus the star level. GetWingAddPackage uses id times 10000 plus strLevel, and the star package method uses id times 10000 plus 1000 plus starLevel. All of these sit in variables named num and num2, or in a string named value, so the meaning of each number has to be worked out from the arithmetic.

The fix is only names. I'll call the parsed id wingId and the derived keys starKey or packageKey. In GetRuneConfigByID, text becomes qualityId because it is runeConfigID joined with quality. The key snapshot in GetGoldRuneInfo becomes keys, and the slot index in GetRuneRumingSuitProp becomes slotPos. In GetSuitInfoList, the four lists become suitInfos, suitTypes, suitNames and runeIds. In the four methods that merge a random and a base PropPack, the float becomes propValue, and in the two that use foreach the loop variables become randomKey and baseKey. The new single-entry lists in the loader become runeIds and qualityRunes.

I'm keeping this a rename and not pulling the repeated key arithmetic or the near-identical merge loops into shared helpers. That would be an obvious next step, but it changes structure. Doing it in the same change would make it harder to confirm that nothing behaves differently. For the same reason I leave every expression, condition and call order as it is. That includes the warning text "WingConfigManager::GetStarConfigByStarLevel asset Error :  = ", which GetWingModelByStar also logs, and the comment explaining that the asset is unloaded only after every node has been copied into RuneConfigInfo objects.

The main risk is name collisions. Renaming the lambda parameter to args only compiles if the enclosing loader method has no parameter or local called args, so I need to check its signature before settling on that name. Inside the loader, runeIds and qualityRunes are declared in separate else blocks, but I should confirm that no outer variable in that loop already uses either name. I also have to catch every use of each variable. ResourceManager.UnloadAsset has to receive the renamed args, and the log arrays have to pass starKey. Any use I miss becomes a compile error rather than a silent change, which is reassuring.

Nothing outside the file should need to change. All the renamed identifiers are locals or a lambda parameter, and no method signature or static field name changes. The public surface stays the same: GetStarConfigByStarLevel, GetWingModelByStar, GetRuneConfigByID, GetGoldRuneInfo, GetSuitInfoList, GetWingAddPackage and the rest.

Tests should pin the behaviour the names now describe. Given a wingVo with a known configID, GetStarConfigByStarLevel and GetWingModelByStar should pick the entry whose starLevel equals configID times 100 plus the star. GetWingAddPackage should request the package keyed configID times 10000 plus strLevel, with a strLevel of 0 treated as 1. The star package method should use configID times 10000 plus 1000 plus the star level. GetRuneConfigByID should prefer the id-plus-quality key and fall back to the plain id. GetSuitInfoList should drop suits whose localized names repeat. The same results before and after the rename are the real check.